When the picture server cannot be reached or answers with an error, the viewer window breaks. An exception escapes from the first timeline load, from each background poll, from saving a single picture, and from saving a whole conversation. When saving fails, the busy mask can stay up. Browsing older pictures quietly skips ids the server failed to answer for. Network failures should leave the window usable and the data unchanged, so the next refresh, poll or "more" request simply tries again. Separately, new pictures from a poll show up at the top in reversed order. They should keep the server's order.

Every network call in this window outside the older-pictures loop is a bare `WebClient` call with no handling around it. The single-image save calls `DownloadFile` and then hides `BusyMask` through the dispatcher. A `WebException` skips that hide and leaves the mask up. The conversation save downloads each image in turn, so one failure aborts the whole loop and again the mask is never collapsed. The initial load calls `DownloadString` and parses the result directly. The poll downloads, parses, inserts new images and advances `latestID`, all without protection. The older-pictures loop already has a bare `catch` that skips any failing id, because `lastID` has already been decremented.

For the two save paths, I want a failed download to be ignored so that control reaches the `BusyMask` collapse. In the conversation save, I want the remaining images to still be attempted. So the `try` goes around each `DownloadFile` call, not around the whole loop. I catch only `WebException`. Other failures, such as problems writing the file, are a separate concern I won't fold in here.

For the initial load, a failed download should just return before parsing. Nothing gets loaded, and from the comment's intent the polling that the load normally kicks off probably doesn't start either. Refresh is then the way to try again. In the poll, the guard has to cover the whole sequence of download, parse, insert and advance `latestID`. That way a failure leaves `latestID` untouched and the next poll asks from the same point. `NewImages` has already been cleared before the `try`, which is fine: a failed poll simply yields no new images.

While I'm in the poll, I'm fixing the ordering. Each item is inserted at index 0, so a response of ids 5, 4, 3 ends up as 3, 4, 5 at the front of `Images`, which reverses the batch. Inserting at a running index keeps the server's order at the front. `latestID` is still taken from the first status element, which is the id the response lists first.

The older-pictures loop needs more care, because its existing catch-all turns a server outage into silently lost ids. I'll add a `WebException` handler ahead of the generic catch. If there is no HTTP response at all (a timeout or no connection), or the status code is 500 or higher, I put the id back with `++lastID` and break. The next `GetMore` then asks for that same id. A 4xx response, such as a missing or deleted status, still counts as that id's own problem and is skipped as before, and so do parse failures caught by the existing bare `catch`. The loop's comment should state the new stop condition. Another window in the project gets matching treatment: guarding its initial timeline load, and marking an image local only when its async download completed without error or cancellation. The rest of the project may need the same review.

Tests should pin down the following. With the server unreachable, a single save and a conversation save each collapse the busy mask without throwing, and a conversation save with one bad URL still saves the others. A failed initial load leaves the list empty and does not start polling. A failed poll keeps `latestID` and `Images` as they were. A poll returning ids 5, 4, 3 puts them at the front as 5, 4, 3 and sets `latestID` to 5. For `GetMore`, a 500 or a missing response stops the loop with `lastID` restored, while a 404 skips that id and continues.